Off Windows, the overlay still creates a hidden native window, even though the hotkey, the foreground hook and the posted messages that need it exist only on Windows. It should create no window there and rely on its poll alone, so it never needs platform window support it does not use.

Right now the constructor always calls CreateHandle. On Windows it passes HWND_MESSAGE as the parent, which makes an invisible message-only window that can receive the hotkey and the WmForegroundChanged message that the foregroundChanged callback posts. Elsewhere it passes IntPtr.Zero and gets an ordinary hidden window. Nothing uses that window, since the static windows flag already marks the hook and the hotkey as desktop-only. Keeping a zero parent still leaves a real top-level window that needs working native windowing. So I guard the CreateHandle call with the windows flag and update the flag's comment to say the overlay has only its poll elsewhere.

On non-Windows, Handle stays zero. I still need to check every path that touches Handle or calls PostMessage: registering the hotkey, installing the hook, and dispose or DestroyHandle. Each must either already sit behind the windows flag or cope with no handle. A test should build the overlay with windows false and confirm that no handle exists, that HotkeyAvailable is false, and that dispose does not throw.